The generated data-store helper classes, otabiertasww__default among them, can only be defined in a single file. Their dynamic SQL builders need to be extendable from another source file without editing the generated one. Each file should also drop using directives it does not need.

The helper otabiertasww__default derives from DataStoreHelperBase and implements IDataStoreHelper. It builds a COUNT(*) over OTAbiertas from up to three dynamic filters. Because it is a plain class, any extra member has to go into this same file, and that file gets regenerated. I am marking it partial so a sibling file can add to it. The same change goes on the related helpers, such as seldelixww__default, cro_otwwgetfilterdata__default, mellera__default and cyrelorww__default. The cro_otwwgetfilterdata__default class is declared in several files. Every declaration of one class in the same namespace must carry the partial modifier, or the build fails on the mixed declarations, so each of them needs the modifier.

While I'm in these files I'm removing using directives that are probably not referenced here: GeneXus.Data.Types, Excel.Writer and GxWebStd. Each one still needs a check that the file compiles without it. The test I care about is simply that the project builds and the generated queries behave exactly as before.